The document service of the business layer can read documents of the archive by key, close them and save them. It has no way to work with an archive's recycle bin. Callers need four things they cannot do today: move a modifiable document to the recycle bin, read a deleted document back from there by its unique doc id, save only a document's metadata so a deleted document can be restored, and delete a document for good. Each must work in the right document context and report failures the same way the existing operations do.

The service already handles modifiable documents: it has GuardModifiableDocument, resolves the archive through EnsureDocumentContext, and picks per-context data access through DocumentDataAccessServices. All archive work goes through DocumentHandler, whose base interface has no recycle-bin operations. I could widen IDocumentHandler itself, but that would force every handler to grow four methods, including handlers that have no recycle bin. So the recycle-bin operations go on a separate IDocumentHandlerExtended, derived from IDocumentHandler. The service reaches it through an AsExtended extension. AsExtended throws NotSupportedException when the handler lacks that side, so the failure is clear rather than a null reference.

The four service methods follow the shapes declared on the document service interface. For the moving and metadata-only paths, I reject a null document with ArgumentNullException and call GuardModifiableDocument before touching the handler. Moving takes the modify user's FullName, null-safe because modifyUser may be absent. Any non-system exception from the handler during the move is wrapped in DmsBusinessException, and system exceptions pass through untouched, filtered by DmsExceptionHelper.IsSystemException. The two lookups by unique doc id reject null or empty ids and resolve the archive name through EnsureDocumentContext, so a missing name probably falls back to the default context like the existing reads. The dataQualityInfo parameter is part of the interface signature, but this method does not use it. The archiveName in the move and metadata-only methods is not used either.

Any concrete handler meant to support the recycle bin still needs to implement the extended interface; I should check which ones do. Tests should cover these cases: null or empty arguments throw ArgumentNullException; a handler without the extended side raises NotSupportedException; a handler exception during the move surfaces as DmsBusinessException, while system exceptions do not; the user's full name (or null) reaches the handler; and the resolved context is what gets passed on.